The converter that hides deleted stock-delay-country rows from bound collections only recognises the old client-side `StockDelayCountry` business object. The stock delay screen now works with the shared `TelteRix.Common.BusinessObject.StockDelayCountryResultBo`, so deleted rows would no longer be filtered out. It should filter the shared type again, so rows marked for deletion disappear from the grid.

Right now `Convert` checks whether the value is a `List` or an `ObservableCollection` of `Business.BusinessObject.Stock.StockDelayCountry`. If it is, it returns a copy without the items whose `State` is `PersistenceState.Deleted`. Anything else is returned unchanged. The stock delay view model now aliases `StockDelayCountry` to `TelteRix.Common.BusinessObject.StockDelayCountryResultBo` and drops the old business-object namespace. So the collections reaching this converter are of the new type, both type checks fail, and deleted rows fall through untouched. The persistence enum that comes with these objects also uses different member names: the view models now use `Normal` and `Dirty`, and the deleted value here is `Delete`.

I'll keep the two-branch shape and point both type tests and both filters at `StockDelayCountryResultBo`, comparing against `PersistenceState.Delete`. I'll still need to check which `PersistenceState` this file resolves to, since the view models alias it explicitly. A test should bind a list and an observable collection that mix `Delete` and other states, and confirm only non-deleted items come back with the original collection type kept.